When the main loop is held up, for example while a line is half typed, more serial bytes can arrive than the 4096-byte ring buffer holds. The writer then laps the reader and received data is overwritten or reordered. Every byte must be saved intact and in order.

The receive handler checks that Port is open, then reads a byte if BytesToRead is positive and stores it at lineBuf_writeCount. The consumer advances lineBuf_readCount, and equal indices mean empty. Nothing stops the writer from overtaking the reader. When the main loop stalls, probably in ReadLine, the writer wraps past the read index and silently corrupts the stream. The fix is to return early when (write + 1) % 4096 equals read % 4096. The bytes then stay in the port, which acts as overflow storage, and nothing is dropped. One slot is given up so that full and empty stay distinguishable. I use modulo on the read index because it can briefly stand at 4096 before it wraps. Both counters cross threads, so I make them volatile.

Holding bytes in the port only helps if the consumer drains quickly. The main loop's `if` on NewInBuffer becomes a `while`, so it takes every waiting byte before the slower redraw. For the test, the existing check for bytes past the buffer's end grows to 3000 samples. It also runs a second time with a half-typed line that stalls the loop for long enough. The saved output must still equal the input exactly, in order.